Three ability problems need fixing. First, a cast started while the caster is already casting or on global cooldown still goes ahead: it fires the cast event and starts again, even though the "can cast" check refuses it. Such a cast should be refused, with a reason the caller and UI can read and a cast-failed event. Second, granting a passive ability does not make it take effect straight away. Third, an ability button that is bound to a new context can briefly turn non-interactable while the old binding keeps updating it. The button should stay usable.

Today `AbilityManager.Cast` builds the new context, sets `Casting = true` and fires "OnCast" with no check at all. `CanCast` does refuse while the global cooldown runs, but nothing makes callers ask it first, so a direct cast gets through. On the ability side, `Ability.Cast` assigns `context` before it tests `IsCasting`. A second call during a running cast therefore overwrites the live cast's context even though it returns the existing Deferred. I want the manager to refuse in the same case `CanCast` does, whether the manager itself or the ability is casting. It should record a new `AlreadyCasting` value in `LastFailure`, fire "OnCastFailed" and return `Deferred.Succeed(false)`. I prefer this to trusting every caller to check `CanCast`, because the refusal and its reason then live in one place. In `Ability.Cast` I move the context assignment after the `IsCasting` early return.

The passive problem is one of ordering. `Ability` looks up its WarmupStage and ReleaseStage children in `Start`. A manager that instantiates a passive and casts it in the same frame probably runs before `Start` and finds those fields empty. Moving the lookup to `Awake` makes them ready right after Instantiate. The other option, delaying the passive cast by a frame, would add a timing quirk to every grant.

For the button, the fix belongs with the button's binding code, and that still needs a careful look. The test side matters here. The existing test waits 0.5 seconds and checks `interactable` once, so a flicker caused by a stale bind would slip past it. I wait 0.2 seconds after `SetContext`, then step 20 frames of 0.05 seconds and assert `interactable` on every frame before clicking. The click must still leave the wolf at 14.

In the cooldown test, after the first cast I add a second Frostbolt cast during the global cooldown. The test asserts that `LastFailure` is `AlreadyCasting` and that the event log becomes OnCast, GlobalCooldownStarted, OnCastFailed, GlobalCooldownFinished. That ordering proves the refusal happens inside the cooldown and that no extra OnCast fires. A new test grants a passive Thorns bolt of 5 damage, aimed at a wolf with 20 health, through `GrantAbilityAction`. After 1.5 seconds the wolf should be at 15, which shows the passive cast when it was granted. An edge case to watch is an ability that is casting while the manager's `Casting` flag is already clear. The combined condition covers that case too.